The zombie boss is meant to summon a new wave every summon cooldown for as long as it lives. Today its summoning becomes unreliable after the first wave. This is most visible when the live-zombie cap held some summons back and the player then shoots the summoned zombies down: the boss often stops summoning, or its wave counts drift. Every wave should spawn the configured zombies.

The summon loop runs while isActive. At the top of each pass it stops "SummonWave" and "SpawnWaveZombie". If this loop is itself the SummonWave coroutine, which it probably is, the first call stops the loop and no later wave comes, so I drop that call and keep only the SpawnWaveZombie stop. The wave rebuilds unspawnZombies but adds to totalUnspawnZombieNum without resetting it. Anything the live cap held back therefore carries into the next wave's count. I reset it to zero at the start of each wave. Entries with num 0 are added to the list anyway, so the random pick can land on a zombie that has none left to spawn. I add only entries with a positive count.

SpawnZombie decrements first and then checks for equality with 0. That wastes the last spawn, and once the counter is at or below zero it never matches, so startSummon never clears. I check for a count of zero or less first, then decrement. A test should let the boss summon, kill the summons over several cooldowns, and assert that a fresh wave still appears within one more summonCD.